The boss's hit-handling code calls members on the player and on the level manager that those types do not provide under the names used here. These are the break-threshold check, the break-damage call, push-back and stop-move, the aggregation message and the damage recording. So this hit path cannot work as written. I want the code to use the members the player and level manager actually expose. The behaviour should stay the same: break damage when the player is at or past the threshold, push-back when allowed, a positioned effect at a random offset, and every hit recorded toward the boss score.

In this hit path, when break immunity applies, the boss compares `_player.getCurrentDynamicPlayerState()` against `_player.m_breakThreshold.value`. If the player is at or above it, the boss calls `_player.BeDamagedAttack` with a packed `AttackData` blow scaled by `EliteSkillData.ATK_STRENGTHEN_FACTOR`. Later it calls `_player.PushedBack()` and `_player.StopMove()` when push-back isn't disabled. It picks a random offset from `NPCData.GetAggrRange` and `GetAggrCenter` for `m_level` and sends `GetAggrPool().AggregationMsg` at that point. At the end it calls `RecordDamageFromNPCs(value)`. These names don't line up with what the player and level manager offer, which is the root of the problem.

The fix is to point each call at the member that actually exists. For the break check I use `_player.apnr()` against `_player.toc.value`, keeping the `>=` comparison so the boundary case still deals damage. The break damage goes through `_player.BeAttacked`, with exactly the same `AttackData` arguments. Push-back becomes `_player.PushBack()`, followed by the stop-movement member, whose name `__n465a2bc90d4b81f7bbea3071` is unclear. That pairing probably matches the old push-then-stop sequence, but I should confirm it really halts movement. The positioned effect goes through `levelManager.GetFx().pl(_aggrPoolBase, isPlayer)`, and recording goes through `levelManager.ahak(value)`.

I'm not inventing wrappers or adapters that keep the old names alive. No other file changes here, so the right move is to conform this caller to the existing API rather than widen the other types. The offset arithmetic and the `attackType` switch stay as they are. So do the `finalValue = Mathf.Min(value, guardedAtk)` clamp and the nesting of the immunity, thunder and push-back checks.

The comments need rewording because they describe the old meaning. The threshold reads as the player's health share rather than a "dynamic state". The positioned call reads as a hit splash rather than an aggregation message; I'm inferring that from the `GetFx` accessor, and the `isPlayer` argument probably sets which way it faces. The recording comment should say it feeds the boss score. I still need to look at what `apnr` and `toc` really represent, so the comment doesn't misstate the condition.

A test should pin down several things. Break damage is applied exactly when `apnr()` is greater than or equal to `toc.value`, including equality, and not below it. It carries the strengthened blow value. `PushBack` and the stop call both happen only when push-back is enabled. The effect is requested at a position within the level's range and centre offsets. `ahak` receives the raw `value` on every hit that passes the opening checks, shielded or not.